The night extra-hours report has nothing guarding what happens when the chosen period has no clocking records at all. It should still build and list the employees, not fail or come out empty. I want a regression test that holds this behaviour in place.

XtraReportExtraHoursNight takes a Logic instance and gets its data through addData. That call receives an employees table, a records table, the start and end dates of the period, a company name, an empty string and a false flag. Nothing tests the case where the records table is empty. A report like this usually groups or looks up records per employee, so an empty set could throw, or it could quietly leave the employee out. Either one would be a regression that users see for quiet months. I'm only adding a test, not changing the report. Whether the report already copes with this still needs confirming when the test runs.

The test sets logic.EmployeeDetails to a user named "admin", since the report probably reads the current user. It builds a one-row employees DataTable with idEmployee and name. The records table has only an idEmployee column and no rows. The period runs from 1 to 31 May 2026. The assertion checks that the name "Night N1" appears in ExportToHtmlString. That pins down two things: the report renders without throwing, and an employee with no records still gets a row.